When a jigsaw is solved, the finished picture should replace the assembled pieces, in the same place and facing the same way on screen. Today it does not follow the puzzle group, so it can sit in the wrong place or at the wrong angle, and it may stay on screen after the player leaves and replays a puzzle. The final jigsaw should also show its fireworks, and the one-shot particle bursts should not run forever. Tests should cover the upright finished picture, the fireworks, and the picture being gone after a replay.

The scene builder parents `JigsawFinalObject` under the puzzle root, as a sibling of `GroupPuzzlePieces`. Solve in the jigsaw tests maps piece cells to screen points with `group.TransformPoint`, so the pieces live in the group's local frame. That frame is turned and placed when the picture is rotated. The finished picture does not share that transform. So when the puzzle is turned a quarter, as in `Solve (1)`, the picture the player sees at the end probably does not line up with the pieces it replaces. The fix I want is to build the final object as a child of `pg.groupPuzzlePieces`. It then takes the group's placement and turn for free, and I don't need to copy the transform over by hand when the puzzle ends.

That reparenting breaks an assumption in `Solve`. It takes `dim` from `Math.Sqrt (group.childCount)` and treats child k as the piece cut at column k / dim, row k % dim. The final object is built with the scene, and the pieces are probably added at runtime by the controller, which I should confirm. If so, the final object becomes child 0 and the pieces shift by one. I'll take one off the child count before the square root and read piece k from child k + 1, and update the comment to say child 0 is the finished picture. I could instead collect children by `PuzzleGamePieceScript` and skip anything without one. But the indexed form keeps the column/row mapping clear, and the comment already commits to an order.

I also need to check how the controller clears the group between puzzles. If it destroys every child of `groupPuzzlePieces`, it would now destroy the final object too, and the next completion would fail. If it only destroys pieces and hides the picture, all is well. Either way, the picture must be gone once the player presses OK and goes back.

The screen dump now reports a mesh's uv corner and appends " turned N" when a mesh is rotated against its camera. So after the four-piece solve I'll assert that `JigsawFinalObject` shows as a `titleobject` mesh whose line ends in a closing bracket. That means no turn suffix, so the picture stands upright on screen even though the puzzle was turned a quarter. For the last patchwork I'll assert that "Fireworks: particles" appears alongside the final achievement.

The particle systems made by the scene builder are meant as single bursts. The found-object particle is now set to not loop. The completion particles and the achievement particle are built with the extra false argument to `Particles`; what that argument does should be checked there. A looping burst would keep firing behind later screens. The round test now checks that the found-object particle shows as particles when an object is found.

To pin down the replay case, after the final congratulations I'll press `ButtonReplayPuzzle` and open `ButtonPuzzle4`. Then I'll solve it unturned with `Solve (0)`, press OK, and assert the screen no longer mentions `JigsawFinalObject`. That also runs the shifted indexing on a second puzzle built in the same group. The existing `Engine.errors` check then catches any error from destroying or reusing the picture.